Response header parsing misses the end of the headers when the blank line that ends them is split across two or more network reads. For example, one read ends with "\r\n\r" and the next starts with "\n", or one ends with "\n" and the next starts with "\n". When that happens the client does not see that the headers are complete. It keeps treating body bytes as header data or waits for more. The end of the headers should be found no matter where the reads happen to split the terminator.

FindResponseHeadersEnd scans only the current buffer, starting at iStartIndex. It looks for "\n\n" or "\r\n\r\n" and returns the index of the terminator's last byte. Header bytes from earlier reads are already stored in m_listResponseHeaderChunks through AddHeaderChunk, but the search never looks at them. A terminator whose first bytes arrived in an earlier read therefore cannot match. That is the cause: how a terminator is split between reads depends on timing, so the bug shows up only intermittently.

My plan is to take the last few bytes already stored and put them in front of the new data, then search that combined array. The longest partial prefix that matters is "\r\n\r", so three stored bytes are enough. I will then convert the match position back into the caller's coordinates by subtracting the tail length and adding iStartIndex. I prefer this to joining every stored chunk, which would copy the whole header each time. I also prefer it to carrying a small matcher state between calls, which adds state that has to be reset correctly. The stored chunks can be very short, even one byte each, so the helper that builds the tail has to walk every chunk and keep a rolling window of up to three bytes, not just read the last chunk. Empty chunks must also pass through without harm.

This creates a new edge case. The terminator's last byte is always in the new data, because a terminator that ended in earlier data would already have been found. So the result is at least iStartIndex, and it equals iStartIndex when the new read starts with the final "\n". That is often index 0. AddHeaderChunk currently treats any iEndIndex that is not greater than zero as "take the rest of the array", so an end index of 0 would wrongly add the whole buffer as header. Its check has to become iEndIndex >= 0, which keeps negative values as the "no end found" signal. I should still check that callers pass -1 rather than 0 to mean "no end".

Tests should feed "\r\n\r\n" split at every possible point across two reads, and "\n\n" split across two reads. They should also cover a terminator spread over several one-byte reads, and a read that starts exactly with the last "\n". In each case they should check both the returned index and that no body bytes end up in the stored header chunks. A response whose terminator sits entirely inside one buffer should give the same index as before, and a buffer with no terminator should still return -1.